Two items in the function builder's autocomplete lists do nothing useful. Picking the literal value editor item does not seem to open that editor. A date that is typed into the date panel probably does not reach the formula. Both choices should take effect.

KeyDescriptionActionEnum has two separate members for the literal value editor. The list item is built with AcLiteralValueEditor, but the code that handles the chosen item looks for TripleQuoteEditor, so the two never match. I could rename every producer or consumer to one name. Making TripleQuoteEditor an alias of AcLiteralValueEditor is smaller and keeps both spellings valid. One risk: any switch that has cases for both names will stop compiling because of duplicate labels, so I still need to search for those. The date panel in AutocompleteDate2 returns its TextResult with the action Normal. Normal is probably not acted on, which would leave the typed key unused. I will change that selection to UseKey and drop Normal, so the compiler points to any other place that still uses it.

Tests should pick each date entry item, let the relative panel's timer run, and assert the exact formula that results. A separate test should check that picking the literal value editor item opens the editor.